If loading the base data fails when the tuition management view opens, the error is only logged. The loading overlay stays up, so the menus can't be used and the user isn't told why. The overlay should close and the failure should be reported to the user.

In the initialization method, the loading runs inside a try block. IsShowloadControl is set to false only on the success path, after base.Initialize and after the message that opens the default charge tab. The catch block only calls Log.SaveAs. So any exception leaves the overlay visible and blocks the menus. The only thing that runs after the try/catch is the ShellBusyIndicatorIsBusyMessage send, and that does not clear this view's own overlay flag.

I'm keeping the fix local to the catch: clear IsShowloadControl there and call ShowMessage with a short "加载基础数据失败！" text. I'm not moving the reset after the try/catch, because the success path already handles it. I'm also not retrying or attempting base.Initialize and the default tab after a failure. Those steps stay skipped, and the catch comment needs updating to say so. A test should force an exception from a loading call. It should then check that the overlay flag is false, that the message is shown, that the error is logged, and that the charge tab is not opened.